The combat test for healing gets ben hurt by fighting until the wave-1 regeel message appears. By then ben may be dead or still taking hits, so the curHp check before and after the skill is unreliable. The test should get ben hurt but alive, move him away from the monsters, and then check the heal.

Right now the test calls Fight(p, q, 60, ...) until the server log contains MsgRequlTime with wave 1. It then waits 0.5 seconds on q, reads ben's curHp as "hurt", and checks that the heal skill raises it. That stop condition has nothing to do with ben's state. He can die during the fight, or he can stand in the monsters' reach while the skill fires, so damage and healing overlap. Either way the before/after comparison becomes flaky.

I'll stop on ben's own state instead. BattleTests.Together runs until SyncCharacter.isDide is false and curHp is below max, so ben is hurt but alive. Then q drags EasyTouch (0 100) and waits 2 seconds to leave the monsters' reach, and p waits 0.5 before the snapshot. The existing hurt < max assertion still guards against the edge case of no damage. The test should pin down that hp rises after SkillBt only because of the heal.